When several recalculations finish at the same time, the counter's increment and the checks and reset that follow it can interleave across threads. Listeners may then see inconsistent counts, or the end-of-recalculation notification may fire wrongly or be missed. Each completion should be handled as one consistent step.

Today IncrementExecuted bumps _executed with Interlocked.Increment, then calls InvokeCounterIncrementedEvent and InvokeRecalculationIsEndedEvent. The atomic increment stops counts from being lost, but the checks that follow read _executed and _max separately. Going by the task, a reset also happens in that path. Two threads can both increment before either checks, so both may see the end condition, or one may reset while the other is still reporting. volatile plus Interlocked cannot make a read-check-reset sequence atomic.

I'll add a private static readonly lock object and wrap the increment and both event invocations in one lock, so every completion runs as one unit. I keep Interlocked in case other code reads or changes _executed outside the lock; that still needs a look. The handlers now run while the lock is held. A handler that blocks or waits on another recalculation thread could deadlock, so I should check the subscribers. A test should fire many concurrent completions against a set _max and assert that the ended event fires exactly once per cycle and that the counts seen by CounterIncremented are consistent.